Allocation triggers should be decided by the order process that owns a pick ticket's order. A ticket whose order has no process should report no triggers. Once a fulfillable order process with trigger flags is set, those flags should decide whether an event such as ticket creation or batching causes allocation. This needs a regression test so the behaviour cannot quietly slip.

Only the test file changes, so AllocationTriggerResolver, with HasTriggerAsync and FilterByTriggerAsync, must already exist with the wanted behaviour, and I am pinning that down. My understanding is that the resolver follows a pick ticket to its order and then to the order's OrderProcess. When that is a FulfillableOrderProcess, it reads the AllocationTriggers flags there. I still need to confirm how it treats an order with no process. The test assumes the answer is false and not an error.

I plan to reuse SeedPickedOrderAsync with picked: 0. First I assert that PickTicketCreated is false before any process exists. Then I attach a FulfillableOrderProcess that has the required Name, Description, colour, picking and packing fields and the flags PickTicketCreated | PickTicketBatched, and save. After that, Created should be true and PickTicketStarted false, which proves the check works on single flags and does not just ask whether any flag is set. For the filter, I pass the ticket id plus a random Guid and expect only the ticket back, so unknown ids drop out quietly. Reusing the same resolver after the save also checks that it holds no cached, stale result.